The costs of satellites, mines and every sentry variant (missile, lazer, plazma, the triple-gun versions, slower and orbit) are hard-coded as literal numbers inside the object setup code. The names and descriptions for these items already come from the shared TowerDefenceVariables class, but the prices do not. Changing a price means finding the right magic number deep in the setup switch, and it can easily drift from any other place that shows or uses that price. Item costs should come from the same shared source as the other item settings, so that prices are defined in one place and stay consistent.

Right now the setup code in BSCollisionNSetup assigns iWeaponCost with a bare literal in each case. SatCom and the mine get 100. The single-gun missile, lazer and plazma sentries get 100, 200 and 300. The triple-gun versions get 1000, 2000 and 3000. The slower and orbit sentries each get 500. The same branches already take their GUI name and description from TowerDefenceVariables, for example sGuiNameSatellite and sGuiDescriptionMine, so the cost is the odd one out. It is a balance value buried next to sprite assignments and projectile physics.

The problem is maintainability and consistency rather than wrong behaviour. Any shop, tooltip or affordability check that needs a price before the object exists cannot read these locals. It probably either duplicates the numbers or does without them, and a rebalance has to touch this method. TowerDefenceVariables already holds iSatCost, iMineCost and a per-variant iSentry*Cost field. No other code file needs to change, so I only need to point each branch at the matching field. I will check that those fields hold the same numbers as today's literals, so the refactor changes no prices. If they differ, that is a balance change and should be deliberate.

I could turn the costs into serialized fields on the prefab and set them in the inspector. But that splits item data between prefabs and code, and it does not help code that needs a price without an instance. Keeping cost next to name and description in the shared variables class follows a pattern the file already uses. I also leave iWeaponDamage, fProjectileLaunchForce and fProjectileMass as literals for now. They are a separate concern, and moving them is a larger balance refactor than this task asks for.

Order matters. In the SatCom branch the comment states that costs are computed before grade effects and that iWeaponGrade must already be final when DoItemCostRepSellUpgr runs. The mine branch likewise sets iWeaponCost just before calling DoItemCostRepSellUpgr. I keep each assignment exactly where the literal sat, so it still happens before that call and the derived repair, sell and upgrade values still start from the base cost. For the sentry branches the DoItemCostRepSellUpgr call is probably made after the variant switch. That needs a look, but since I only swap the value source and not the position, the ordering stays the same.

There are a few edge cases. The slower and orbit sentries share the value 500 today but now read separate fields, so they can be tuned independently. That is intended, as long as both start at 500. The triple-gun variants read their own fields rather than being derived from the single-gun costs, which matches the independent literals used today. If any of the TowerDefenceVariables cost fields are mutable statics, changing them at runtime would affect every object set up afterwards. That seems acceptable but is worth keeping in mind.

A test should build each object type, covering SatCom, mine and every sentry variant. It should assert that iWeaponCost equals the corresponding TowerDefenceVariables field, and that the repair, sell and upgrade values produced by DoItemCostRepSellUpgr match what the current literals yield. A second check should change one shared cost and confirm that only the matching item picks up the new price.